The click handling in the number button script uses meaningless local names. The click position relative to the button is called `plahp`, and the correct digit for the selected cell is called `plahplah`. Readers have to work out from context what each one holds. The sibling scripts for menu buttons, big buttons and cells use the same hit-test pattern with equally opaque names. The names should say what each value is, and the same idea should have the same name in every script. Behaviour must not change.

In the button's update, when `_input.get_click(0)` fires, the screen position is converted with `Camera.main.ScreenToWorldPoint`. The button's `transform.position` x and y are then subtracted, so the vector holds the click's offset from the button centre. The hit test checks that the absolute x and y of that offset are under half of `localScale`. Later, when a digit is written into the selected cell, the script reads the expected digit from `_gamedata.schemi[current_level*16+current_schema].numeri[selected_cell]`. If the cell's `number` differs, it sets bit 0x04 in `bits`. Neither temporary's name tells the reader any of this.

I'll call the first value `offset`, because it is a displacement from the button centre. I'll call the second `solution`, because it is the schema's correct digit for that cell. While renaming, I'll drop the redundant parentheses around the second variable in the comparison. The other scripts do the same subtraction under `plahp` or `scr`, so I'll rename those to `offset` as well. That covers `btn_menu`, `big_button` and `cell`. In `cell` the offset also chooses the sub-cell quadrant in focus mode, so those uses must be renamed too. Each variable is local to its method, so nothing outside is affected. I could move the hit test into a shared helper, but that would alter structure, and this task is only about names.

No logic changes. The comparisons, the halved-scale bounds, and `cell` using `lossyScale` where the buttons use `localScale` all stay exactly as they are. The check is that everything compiles and that taps still register inside button and cell bounds the same way as before. Wrong-digit marking through bit 0x04 should also behave the same.